The stock-issue (BS) test suite does not yet cover three behaviours around issuing and returning parts. The first is asking for more of a part than its location holds when issuing from the parts screen. The second is issuing more than the chosen location holds from the location-editing screen. The third is deleting a location row so the parts go back to stock. All three are easy to break without anyone noticing. I want automated tests that drive each of these through the real forms. They should check that the right messages appear and that the line, the BS and the stock end in the expected state.

The existing SortiesTests drive the BS forms through helpers: Base.PreparerBS seeds a scenario, OuvrirBS opens the main grid, Choisir selects a BS, and Modaux chains modal handlers with Nombre, Msg and Oui for the prompts. So far they stop short of the over-quantity and return paths. From the assertions I plan, those paths behave as follows. Asking more than the location holds in FrmSortiePiecesBS still records the line, with a warning (message 604) and nothing issued. The location-level issue in FrmEditionAdrBS refuses outright (message 238). Deleting an adr_bs row puts the quantity back into stock and reopens the line.

For the first case I seed scenario "D" with PreparerBS("D", 10, 1, 0). My reading is that the stock holds 10 of PD and line 1 is already there, so the new line becomes nl_bs=2. That numbering needs checking against PreparerBS. I create the BS lines through the fifth toolbar button. I confirm FrmCreaBS with CmdVa0, locate PD in C1FGPGene with FindRow, add the line, type 15, and expect message 604. Then I assert qte_bs is 15, qs_bs is 0 and etat is 0 on line 2, with stock still 10. That pins the rule that the request is kept but not served.

For the refusal case, scenario "E" has 10 in stock. I open the line's locations through FrmCreaAdrBS and the edition form, enter 20, and expect message 238. The test must prove nothing moved: qs_bs stays 0, stock stays 10, and adr_bs has no row for BSE. The count comes back as a Long, so I compare against 0L. I could check only the message, but that would not catch a case where the stock is decremented before validation runs.

The return case is the subtlest. Scenario "R" is seeded with 6 in stock and 4 already issued. I insert a matching adr_bs row by hand so there is a location to delete. In FrmCreaAdrBS I select row 1 and press the delete button (Button5). The grid should then have only its header row, which I assert before validating with CmdVa1, and the Oui handler answers the confirmation. Afterwards stock must be back at 10 and qs_bs and cout at 0. The line's etat and the BS's etat must both be 0, which shows reopening cascades to the header. The adr_bs row must be gone.

I keep each scenario on its own letter so that seeded data never collides between tests. Each test ends in Try/Finally with Fermer(g) so a failed assertion does not leave modal forms open for the next test. The etat columns are read back as Short, hence 0S. Quantities go through CDec so that numeric types from the driver compare cleanly.

The production forms are probably fine, and this is coverage work. If an assertion fails, though, the fix belongs in the form logic rather than in the test expectations. I also need to confirm that the control names I rely on are reachable from the test project: __TlbFonctions_1_Button1, _TlbLignes_Button1 and TxtLigne0.